The PvP tests walk a party setup that the game no longer shows. In PvP the recommended-members button is hidden, yet both NPC PvP tests still tap it (through the shared party taps) before starting the free match. In the real flow, the free match's members confirm fills the party as recommended, and only then does the skip/play confirm appear. The tests should follow the taps a player actually makes, so that they check the real PvP path to Result and to the points change, and do not depend on a button PvP hides.

Today both NPC PvP tests start the run with the Arena and PvP menu taps, then add the shared `Partners` taps (`DeckSlOkBtn.onClick` and `TeamSlPlSideBtn.onClickRecommended`). After those come `onClickPvPFree` and one `CmnWindow02` button, which the tests treat as the skip/play choice. PvP hides the recommended button, so that tap names something that is not offered. The members confirm that `onClickPvPFree` opens is the dialog that actually fills the party. The tap harness appears to be gaining a check that every tap was pressed (`Unpressed == null`), so a tap on a hidden button would probably count as a failure, not pass silently.

I'll leave `Partners` as it is, because other tests outside PvP still use the recommended button. Instead I'll add a separate `PvpFree` sequence: the deck OK, then `onClickPvPFree`, then `CmnWindow02.OnLeftButton` to accept the members confirm. Both tests then concatenate `PvpFree` in place of `Partners` plus the inline free-match tap. The tricky part is that two `CmnWindow02` windows come one after the other. The first left button accepts the members. The tap after it picks on the skip/play confirm: left skips to the result in the winning test, and right plays the battle out in the losing test. Each tap waits for its screen, so the order carries the meaning, and I'll say so in the comments.

The online PvP test in another file needs the same path. There, the skip/play confirm is closed with its close button before the matching settings open. What the tests should keep pinning down is unchanged. The skipped win shows rank 14 on Result and goes back Home. The played loss against the NPC, with its attack raised, reaches Result and lowers the points.